After watching one reward video in the incentive equipment menu, the watch-ad button stays disabled every time the menu is reopened. Players should be able to watch another video when they come back to the window, while the button stays blocked during the current session.

When the player presses the watch-ad button, the handler logs a design event, calls Dir.adm.ShowRewardVideo(), sets videoStarted to true and disables videoButton. The comment says the poller never re-enables the button once a video has started, so UpdateVideoButtonStateRoutine probably checks videoStarted and stops making the button interactable. ActivateWindow subscribes the video handlers, disables the button and starts that coroutine. It never clears videoStarted, though, and the flag is a field that outlives the window. So after one video, every later opening of the menu leaves the button dead.

The fix I want is to reset videoStarted in ActivateWindow, next to the line that disables the button and before the coroutine starts. The poller then sees a fresh state each time the window opens. I don't want to clear the flag in OnVideoFinished or OnVideoFailed. Doing that would change how the button behaves while the window is still open, and the blocking there is intended. I'll update the comment on the flag to say the block lasts until the window opens again. I still need to confirm the poller's exact condition.

A test should cover two things. The button stays non-interactable after a video starts while the window remains open. After the window is deactivated and activated again, the button becomes interactable once an ad is available.